Posting material consumption for a production order misbehaves in three ways. An order with no applied marker yet is treated as already posted and skipped, while one already marked "POTROSNJA" goes through the stock checks again. When stock is short and the user is asked whether to continue, answering "no" is ignored and the shortage is recorded anyway. The material-by-partner report also runs without checking the user's rights on the Proizvodnja module. Orders should post exactly once, a refusal should stop the posting, and the report should respect module permissions.

In the posting routine I read the order header and pull out `applied` along with the material object type, warehouse and the KM/KG/KW values. I then close the reader. The guard after that commits and returns with `posted = true` whenever `applied` is not "POTROSNJA", compared case-insensitively. That is backwards. An order whose marker is still empty falls into the early return and never has its materials checked or consumed. An order already stamped "POTROSNJA" carries on into the stock query and would be processed a second time. What I want is "anything already recorded means done". So the early exit should trigger when `applied` has any content, and only an empty marker should continue. I am relying on the expression for `applied` giving an empty string rather than null for an unposted order. Its assignment sits above the lines I'm editing, so I need to confirm that before using a plain length test.

The shortage handling has a separate flaw. `confirmShortage` is a callback the caller passes in so the user can decide whether to go on when `stock < qty`. Today the code only checks whether it is null. If it is supplied, its answer is never read and `SkladistaService.ReportShortageAsync` always runs. I'll call the callback with the material name from `q[1]`, passing an empty string if that is null. I'll throw the same InvalidOperationException both when there is no callback and when it returns false. That keeps a single error message for both cases, and the throw happens inside the transaction, so nothing half-done is committed.

`MaterialByPartnerAsync` opens a connection and runs its grouping query straight away. I'll put `ModuleAccess.DemandAsync("Proizvodnja", RightAction.View)` at the top, before the connection is created. That way a denied user never touches the database. It is probably the same pattern other read methods in this service use, and that's worth checking so the module name and action match theirs. Passing a rights check in from the caller is the other route I can see, but it would spread the responsibility around for no benefit.

On edge cases: if `applied` can hold whitespace, the length test would count it as posted. That is probably right, but the column's contents deserve a look. The callback may show a dialog, and it runs while the data reader `q` and the transaction are still open. That was already true of the report call, so the timing is no worse than before. No other file needs to change unless callers relied on the old "always continue" behaviour of the callback. Those callers should be checked to make sure they return true when they mean it.

Tests should cover four things. An order with an empty marker goes through the material checks. An order with any non-empty marker commits and returns with `posted` set, without reading materials again. With stock below the requested quantity, a callback returning false raises the error and records no shortage, while one returning true records it. Finally, calling `MaterialByPartnerAsync` without View rights on Proizvodnja fails before any query runs.